The jetpack script's Start method wraps every GameObject.Find result in an "as GameObject" cast. Find already returns a GameObject, so these casts and their extra parentheses are noise that makes the long scene-path lookups harder to read. Please tidy these lookups so they read plainly. Behaviour must stay exactly the same, including how a missing object fails.

In Start, JetpackMoveUp finds the jetpack light and the three jet objects (CenterJet, LeftJet, RightJet) with GameObject.Find on full scene paths under /MaleJetpack/Root/.../JetFX. Each result is passed through "as GameObject" inside parentheses before it is assigned or before .light is read. GameObject.Find already returns a GameObject, so the cast does nothing. It suggests a type check that never happens and it pads lines that are already long. I will drop the cast and the wrapping parentheses, assign the Find results directly, and read .light straight off the Find call for m_JetLight.

On edge cases: "as" can turn a mismatched type into null, but no mismatch is possible here. A missing path still gives null from Find, so the .light access still throws, as the existing comment says. The three jet fields would still be null in that case. I am leaving that fragility alone because fixing it is a separate decision about lookups and error handling, and the comment already warns about it. I considered tightening the paths or caching a JetFX transform to search beneath, but that goes beyond this tidy-up. m_JetLight.enabled = false stays unchanged. A test only needs to confirm that, with the expected hierarchy in place, the light starts disabled and all three jet fields are non-null after Start.